The points book and the stamps book each keep their own copy of the same plumbing. Each has its own text cleaning, its own writing of the trailing till/seq/at stamp, its own checks that skip header, blank and broken lines, and its own stable sort by time. The copies are identical today, but a fix to one book's reading or writing can easily miss the other, and the two tsv files would then quietly disagree. I want both books to read, write and order their lines through one shared path, with no change to what the files contain or how they sort.

Right now the loyalty points code and the stamps code each carry the same steps. Each has a private `Clean` that turns tabs and line breaks into spaces. Each `Line` ends by appending the till, then the seq (blank unless it is above zero), then the at field, each after a tab, and then a CRLF. Each `Parse` does the same work: it strips a leading BOM, returns null for blank or `#` lines, splits on tabs, rejects lines with fewer than 5 fields, and tries three date formats on the first field. After that, each reads a stamp from three fixed positions: 8, 9 and 10 for points, 9, 10 and 11 for stamps. Each also has a `Sorted` that keys every non-null entry by its index and sorts by `Time`, using the index to break ties so equal times keep the book's order.

The bodies match character for character. The only real differences are the field count before the stamp and the type of the count column: long points against int stamps. So I'll keep the shared pieces in the loyalty class as internal statics and have the stamps code call them. Those pieces are the cleaning, the stamp tail text, reading a stamp from a given offset, splitting a line into checked fields with its time, and the time sort. Each book keeps its own column mapping, because that is where the two really differ.

For the sort I'll make it generic over `T` and pass a time selector, rather than push both entry types onto a common base or interface. A base type would spread into the entry classes and anything that builds them. A `Func<T, DateTime>` leaves them alone. The `where T : class` constraint keeps the existing skip of null entries meaningful. I'll keep the explicit index tie-break instead of switching to another ordering helper, so that keeping the book's order for equal times stays plain in the code.

There are edge cases to watch. The shared field splitter returns null for every rejected line, so each `Parse` has to test for null before touching `f[4]` and must not go on with the default time it gets back. Reading a stamp at offset `at` touches `at`, `at+1` and `at+2`, so the callers' length guards must still match. For points, `f.Length > 10` with offset 8 reaches index 10. For stamps, `f.Length > 11` with offset 9 reaches index 11. An unparsable seq still comes back as 0, as it does now. Writing still leaves seq blank when it is not positive, so lines written before and after this read the same.

The stamps `Sorted` is public. Removing it means any caller elsewhere needs to move to the shared sort, and that still needs a look across the project. The points code's own callers, by-customer listing and batch building, switch to the generic sort with `e => e.Time`.

Tests should pin down several things. A points entry and a stamps entry with a full stamp should round-trip through `Line` and `Parse` with every field intact. A stamp with seq 0 should write an empty seq column. A BOM-prefixed first line, a `#` header, a blank line, a line with fewer than 5 fields and a line with a bad date should all parse to null in both books. Text with tabs or newlines should come out as spaces. Entries with equal times should keep their input order after sorting, for both entry types.